Calls read from the phone's IrMC call lists (incoming, outgoing, missed) come back as plain vCards with nothing saying which list each came from. The call history needs to show each call's list and match calls by number, list and time.

Today GetCallList picks the object name "ich", "och" or "mch" from eCallListType, fetches "telecom/<name>.vcf" with getObexObject, and returns the parsed cVCardArray as is. Once the array leaves this method, the type it was read for is lost. The call history then cannot label a call or tell apart a missed and a received call with the same number and time. The cheapest place to restore that is right here, where _type is still known. I will parse into a local array, loop over it, and set each cVCard's Tag to "IN", "OUT" or "MISSED".

Tag is probably an object, so a string fits and matches what the history displays. I will index a small array by (int)_type. That assumes the enum runs IN, OUT, MISSED as 0, 1, 2, which the ternary's order suggests but I still need to confirm in the enum. An empty list just skips the loop. The existing GDP-04i test should also assert that received[0].Tag equals "IN".